Using the random box item in battle turns player input back on too late. The outcome's own handling blocks input until the turn passes, and then input comes back on, so the player can act out of turn. Input should stay blocked until the turn actually passes.

UseItemRandomBox calls DisableInput on battleEvent._NormalEvent and shows the first message. It then waits intervalCloseWindowInBattle and rolls Random.Range(0, 3) to pick one of three outcomes. Only after the switch does it call EnableInput(false). Some outcome branches call UseItemAfter, and closing the outcome probably disables input again in battle until the turn passes. The trailing EnableInput runs after that and undoes it, so the block ends early. This is a matter of ordering, not a missing call.

I plan to move EnableInput(false) to just after the wait and before the roll. The message still can't be clicked through, and whatever the outcome does to input afterwards is left as its final state. Adding another disable at the end would instead duplicate the outcome's own logic. I also update the comment. I still need to check that every branch, including any that don't go through UseItemAfter, either passes the turn or leaves input in a sensible state. A test should check that input stays disabled after each of the three outcomes in battle until the turn advances.